Three tests that run the "ControlsScript" script ignore the result of Play. If the script fails partway, the tests either pass for the wrong reason or fail later with a confusing message about control names or log lines. Each test should fail clearly when the script does not complete successfully. A stale inline comment on the alpha-tabs step should also be cleaned up.

Today TheTabKeyMovesToTheNextControl, ObjectsOfAnUnlistedClassAreFoundAndRead and AlphaTabsTakeAClick each call Play("ControlsScript") and throw the result away. They then check the active control name through State, or look for "status Key account" in TestLog.GetLines(). A script that aborts early, for example on the alpha-tabs PerformAction or a failed lookup, can leave state that makes those assertions misleading. Play evidently returns a value, and I take 0 to mean success. I want to check that code with Assert.Equal(0, ...) before any later assertion, so a broken run is reported as a broken run.

I could wrap Play in a helper that asserts internally. But other tests may rely on Play's return value for non-zero outcomes, so an explicit per-test assertion is more transparent and less invasive. The "its focus step needs Windows" comment on the SiebAlphaTabsTestObject call probably no longer carries useful information, so I am dropping it without changing the call itself. Afterwards, each test should fail at the first assertion if the script returns anything other than 0.